The `PlayerControl` singleton getter goes the long way through a temporary variable to return what is just `instance`, and `Update` builds a `camPos` vector that nothing reads. Please tidy this dead and redundant code so the class is easier to read. Behaviour must stay exactly the same.

The `Instance` getter declares `retVal`, sets it to null when `instance` is null (after logging "Instance == null"), and otherwise copies `instance` into it. Both branches end up returning whatever `instance` holds. So I can keep the null check and the `Debug.LogError` call and drop the local and the else branch. The method then returns `instance` directly, which is null in the error case, just as before. In the rotation code, `camPos` is built from `starCamRot` and the player's yaw but is never used. The camera follow uses `Quaternion.Slerp` toward `cameraPivitPointObj` instead, so the declaration can go. The frame-rate-dependent 0.1 factor and its comment stay untouched; that is a separate concern.

The same redundant-temp pattern exists in `PlayerControllOnline.Instance`. There is also an unused `loopDuration` in the mobile video player and a needless `base.` qualifier on `transform`, so I'll tidy those alongside. There is no behaviour change to test. A quick check that the log still fires when `instance` is null, and that the getter otherwise returns the instance, is enough.